Missing databases are no longer created properly now that the database path settings hold the whole "Data Source=…;" clause. The startup creation of the four shipped databases should resolve the same files the application opens, so a fresh or emptied data folder gets all four databases back.

Today, for each key in databaseKeys, the code prefixes "Data Source=" to the appSettings value before passing it to OleDbConnection.DataSourcePath. The settings are meant to carry the clause themselves, for example "Data Source=Data\ConventionalDownload.mdb;". With values like that, the prefix is doubled and the resolved path is probably wrong. The existence check and CreateDirectory then point at the wrong place.

I would rather not strip or special-case the prefix. Instead I'll build the string the way a connection string is probably assembled elsewhere: the "ConnectionString" setting, then the key's value, then "Credentials". That way the file checked and created is the one later opened. Whether the rest of the code really builds it this way still needs a look. If either extra setting is absent, C# concatenation treats null as empty, so that case stays harmless. I'll also reword the databaseKeys summary to say the keys hold each database's Data Source.

The test should delete the whole data directory, not one file, so that CreateDirectory is exercised. It should then assert that all four databases exist afterwards. It should also pin the setting's new "Data Source=…;" form, and check that the fixed database still carries its reference rows.